The numeric text converter in PRIVARA.Graphics mishandles negative values. The "too big or too small" check is meant to fall back to full-precision output, but it never fires for negatives. Output and parsing also use mismatched cultures, so on machines with a comma decimal separator a value can fail to read back after being displayed. Displayed values should round-trip on every locale, and negatives should be handled the same way as positives.

Today Convert uses Math.Log10(doubleValue) to decide whether a value is too big or too small to round. For a negative value Log10 returns NaN. NaN compared with 7 or with places is false, so negatives always drop through to rounding. A tiny negative like -1e-9 then becomes "0", or loses digits. I want the magnitude test to use Math.Abs(doubleValue) inside Log10 in both places. Zero is already caught by the Epsilon check, so Log10 never sees 0. The G8 fallback is written with the current culture, while the rounded path uses InvariantCulture. ConvertBack calls Double.TryParse with the current culture as well, which the existing comment admits. On a de-DE machine "1.5" parses as 15 or fails.

I'll make everything invariant: G8 output and the parse, using NumberStyles.Float plus AllowThousands. That fixes round-tripping without depending on the user's settings. Tests should cover these cases: -1e-9 and -1e9 come out in G8 form, negative values within range still round to the places taken from the parameter, and Convert followed by ConvertBack returns the same value under a comma-decimal culture.